When a card's saved inserted-gem array is longer than its current slot list, normalising it throws an exception. This happens, for example, when a card definition now has fewer gem slots than before. Such cards should load with the array cut down to the slot count, keeping the existing gem ids for the remaining slots.

When the CARD_PROP_INSERTED_GEMS property exists but its length differs from slotTags.Length, the code allocates new_ids at the slot length and calls property.CopyTo(new_ids, 0). That works when the stored array is shorter, because the tail stays zero. When the stored array is longer, CopyTo throws because the destination is too small. The comment above even states this. So any card whose stored gem array outgrew its slot list breaks here instead of being normalised.

The fix is to copy only Math.Min(property.Length, new_ids.Length) elements with Array.Copy. That covers both directions at once and is simpler than separate grow and shrink branches. Gems in the dropped slots are lost, which matches the slot list being the source of truth. The null branch and the setProp call stay as they are. I'll update the comment to say longer arrays are truncated. Tests should cover a shorter array (zero-padded), a longer array (truncated, leading ids kept, no exception) and an array of equal length (left untouched).